When the "delete picture" option is selected, loading a design still opens the picture file as a Bitmap and then abandons it. GDI+ can keep that file locked until garbage collection runs. Images that are not shown should release the file right away, so users can move, replace or delete it.

In three places this file loads a design's picture. Each one builds a Bitmap straight from a file name, such as allAreaData.PicFileName. When picDeleteRadioButton.Checked is false, the bitmap goes to leftPictureBox.Image, rightPictureBox.Image or rightPictureBox.BackgroundImage. When the picture is disabled, nothing references the bitmap, but it is never disposed. Until a collection runs, the file handle can stay open, and the image's GDI resources stay in use.

The least intrusive fix is to keep the existing read and add an else branch that disposes bmp, so the shown path stays the same. I could skip creating the bitmap when the picture is disabled. But the comment says the file is read regardless, and I'd rather not change when loading happens or alter any exception behaviour a bad path triggers. Other files are getting similar dispose fixes in the same pass. A test should check that after loading with the picture disabled, the picture file can be deleted or overwritten at once.